The machine entity code is full of long numeric literals such as 0.05000000074505806, 0.30000001192092896, 0.014999999664723873 and 1.5707963267948966. They hide what each value means: a small probe offset below the entity, a walk-speed base, a drag factor, a quarter turn. They also make the movement and gravity code hard to review or tune. The values should read as the plain numbers they stand for, in this file and in the related entity file. Movement, liquid detection, gravity, particle offsets and sound volume must behave exactly as they do now.

Right now MachineMomentumApplied looks up the block just under the entity with (int)(Pos.Y - 0.05000000074505806). It builds the walk vector from Math.Cos and Math.Sin of 1.5707963267948966 minus ServerPos.Yaw, and it asks GetWalkSpeedMultiplier for 0.30000001192092896. Both gravity branches use -0.014999999664723873 as the velocity drag term, scaled by dt * 4.0 when the entity IsBroken() and by dt * 2.0 otherwise. Each of these long decimals is just a single-precision value widened to double: 0.05f, 0.3f and 0.015f. The 1.5707963267948966 is the double nearest to π/2.

I want readable literals without any change in behavior. So I write them as float literals (0.05f, 0.3f, -0.015f) instead of plain doubles like 0.05 or 0.3. When a float literal is mixed into double arithmetic it widens to exactly the value the code uses now, and the results stay bit-for-bit the same. A plain double 0.05 would differ in the last bits. That matters at block boundaries: when Pos.Y sits just above an integer, the truncating (int) cast in the block lookup could flip to a different block and change which block supplies DragMultiplier. For the angle I use Math.PI / 2. Dividing by two is exact in binary floating point, so it gives the same double as the literal and says plainly that it is a quarter turn.

The related entity file has the same pattern. The smoke spawn offset 1.100000023841858 becomes 1.1f. The forward-input block probe uses the same 0.05 offset and gets the same treatment. The PlaySoundAt volume 0.200000003f becomes 0.2f, and both of those round to the same float. I keep the two files consistent so that the block probe offset reads the same in both places. Other spots in the project may use the same expanded constants, and they probably deserve a look too. I am not touching any logic, only spellings.

A test should pin down the equivalence itself. It should assert that (double)0.05f equals 0.05000000074505806, (double)0.3f equals 0.30000001192092896, (double)-0.015f equals -0.014999999664723873, and Math.PI / 2 equals 1.5707963267948966. A behavioral check is also worthwhile: from a fixed position, yaw, dt and drag, the motion vector and the gravity step should come out identical before and after. Include a Pos.Y just above an integer boundary so the block lookup truncation is covered.